Dynamic sprite loads across the game ask for a scattered set of priorities: NORMAL, WORLD, TERTIARY, PRI_3, Middle, Normal, MEDIUM_RIGHT_NOW. This makes their relative ordering inconsistent and hard to reason about. Several of these spellings are probably not even valid values. Icon and sprite loads, including the item icon and shadow in the facility enhance detail dialog, should all share one consistent priority so they queue predictably.

Right now the facility enhance detail dialog loads its item icon and its shadow icon with ResourceLoader.PRIORITY.NORMAL. Around the project, similar icon loads use a mix of other values, including WORLD, TERTIARY, PRI_3, MEDIUM_RIGHT_NOW, Middle and Normal. The mixed casing in some of those names suggests they may not match real members of the PRIORITY enum, which I still need to check. SpriteUtility.SetItemDynamicSprite even carries a comment saying the priority is not passed on and the load always uses MIDDLE, yet its default value is NORMAL. MIDDLE is the one value that already acts as the effective priority, so I am standardising on it. I am not inventing a new tier or tuning each call site separately.

In this dialog the flow around the load stays as it is. Each sprite has CancelLoad called, gets assigned through SetItemSprite3, is loaded, is scaled with ShopIconUtil.GetItemIconScale, and then has its renderer disabled until FixedUpdate sees the blit finish. Only the priority argument changes, for both the icon and the shadow so they stay in step. The same swap has to happen in the other callers, such as GrowMeter, Accessory, FieldManager, LvUpDialog, FacilityDecoBuyDialog, BalancoView and ShopIconHelper, and in ChangeIsland's asset-bundle download. The edge case to watch is that a lower or higher queue position could change how soon the icon appears. A test should confirm that the dialog still reveals both sprites once they load, and that the project compiles against the PRIORITY enum.